The font-settings structure in visuelembase is called `Eh`, which says nothing about what it holds. Anyone reading signatures such as the plot interface's `sq` method, or the alarm-table text helper, has to look up the type to learn that it carries font information. The type should have a descriptive name everywhere it is used, with no change in behaviour.

Today the font-settings structure in visuelembase is named `Eh`. It appears in many places. It is the `rg` field in the date-time helpers `Ssz` and `Ssp` and in `Yjr`. It is the `cuj` member of `Cvr`. It is the `font` parameter of the alarm `snk` method, which deep-copies it. It is the cast target in `GetTextProperties`, where an `IVisuStructFont` is moved into. In this interface it is the parameter type of `sq`. I am renaming the type to `FontSettings` and updating every reference, the casts and constructor calls included. I am not adding a wrapper or alias, so that a single name remains. The inline IEC comments that say `recentInfoStruct: Eh` should name the new type as well.

In this file the only change is the parameter type of `sq`. Every class that implements this interface also has to change its `sq` signature, or the build fails. Those implementers and any remaining references in other files still need a look. There is no new behaviour to test. A clean build is the main check. After that, a quick run of a font-dependent path, such as alarm-table text rendering or the `GetTextProperties` cast, should confirm that deep copies and moves still work.